The profile-edit page declares variables it never uses. Page_Load fetches a Fachada instance, and the save handler copies the form fields into locals that nothing reads. This is dead code that clutters the handler and triggers compiler warnings. It should be cleaned up without changing what the page does.

In Page_Load the page calls Fachada.getInstacia() and stores the result in a local fachada, then only reads the session user and redirects to index.aspx when there is none. The local is never used. In the save handler, after the IsValid check, the code reads email, nome, sobrenome and altura from the text boxes, but the assignments to usr read TextBoxEmail.Text and the other boxes directly again, so those locals are dead too. I will drop them instead of switching the assignments to use them, because the direct reads already work and this keeps the edit small. It also matches the inline-the-temporary cleanup I am doing in the other pages and in the repository.

There is one behavioural edge to watch. The dead Convert.ToDouble(TextBoxAltura.Text) runs before anything is assigned to usr, so today malformed input throws before the user object is touched. I still need to check how Altura is set further down. If it converts the same text, the failure just moves a few lines later, possibly after some fields are already written. Validators probably cover this, but a test should confirm that a valid edit still saves correctly and that invalid height input still fails.